When an instrument has no stored 52-week or lifetime high or low, which shows up as zero in the additional info, the touchline keeps that zero even after the instrument trades with a real high or low. New or freshly reset contracts therefore show a 52-week or lifetime range of zero, and for lows that zero can never be replaced. A stored zero should mean "no history yet", so today's positive high or low should become the value. Existing nonzero history should keep working as it does now, and the code comments should describe the corrected behaviour.

In the block that fills the touchline's 52-week and lifetime extremes, each of the four comparisons first requires the stored value in f_objTickerPlantCBOTAdditional to be nonzero, then compares it with today's OHLC rate. When the stored value is zero the condition fails, and the else branch copies the stored zero into f_objTickerPlantCBOTFXIDXTouchline. The comments describe this as intended ("stored 0 stays 0"), but it treats "no history" as a real price. For the lows this is the worst case: a zero is never greater than a positive low, so the range stays stuck at zero for good. For the highs, the stored zero is likewise carried over and today's high is ignored.

The fix is to read zero as missing data. Today's value should be taken either when the stored value is zero or when it loses the comparison. That means turning each guard from "stored != 0 and better" into "stored == 0 or better". The outer guards already require m_nHighRate > 0 and m_nLowRate > 0, so a zero stored value is only ever replaced by a real positive rate. The case where today's rate is zero stays outside these blocks, where the surrounding comment says the values stay at their stored values from the additional info.

I considered switching to Math.Max and Math.Min. For the highs, Max would already do the right thing with a zero stored value, since any positive high beats zero, so the explicit zero check there is redundant. Min on the lows would still pick zero, though, so the lows need the sentinel check anyway. I would rather keep all four conditions in the same explicit shape, so the zero-means-unset rule is visible and the high and low sides read alike. Moving the fix upstream, so stored zeros never reach this point, would mean touching code I have not checked. Fixing it where the values are merged is contained.

On edge cases, the comparisons stay strict. A stored value equal to today's high or low still goes through the else branch and keeps the stored value, which is the same number, so nothing changes there. Negative stored values are not handled specially. Whether those can occur probably needs a look at how the additional info is filled, but this change does not alter them. The lifetime and 52-week fields are still computed independently, so one can be zero while the other is set, and each gets fixed by its own check.

The comments have to follow the code. The 52-week high example now needs to read that stored 0 with today's high 105 gives 105. The lifetime high note drops the "stored zero passes through" sentence. The 52-week low example changes its zero case to give 85. The lifetime low comment, which says the stored value wins when it is zero, becomes "nonzero and already at or below today's low". No other code needs to change for this.

Tests should cover each of the four fields for these cases: stored zero with a positive rate takes today's rate; a stored value that loses (100 against high 105, 90 against low 85) takes today's rate; a stored value that wins (a higher stored high, or 80 against low 85) is kept; and equal values keep the stored value. A case with today's rate at zero should also check that the stored values are not overwritten with today's zero.